The menu test for rebinding a key only covers binding Dash (keyboard one) to a key that no other action uses. The case that goes wrong most easily is not covered: binding Dash to a key another action already has, such as J, which Throw uses. In that case the key should move to Dash, so Throw is left unbound, Dash drives the action, and both results survive a reboot. Without a test, a regression there (duplicate bindings, or the old owner keeping the key) would go unnoticed.

Today AKeyReboundThroughItsButtonDrivesTheActionAndIsSaved runs in one straight line. It boots to the lobby and opens the options. It finds the UIButtonBinding for Dash among the menu's children, submits it, taps X, runs 30 frames and cancels out. Then it checks that keyboardOneBindings.Dash is X, holds X and checks that P0 reports Dash, then reboots and checks that X persisted. Nothing exercises a key that is already taken.

I want to run the same bind-then-verify sequence a second time with J, the key Throw uses. Rather than duplicate the menu navigation, I'll pull it out into a helper that takes the key, and pull the "binding equals key, holding the key presses Dash" check into a second, static helper. The original flow then reads as three calls, and the conflict case reuses them after the reboot. I'm keeping everything inside the existing test instead of adding a new fact. The conflict case then starts from an already-customised, reloaded state (Dash on X), which is the realistic path, and it avoids a second full boot sequence.

What the new part should pin down: after binding J to Dash, keyboardOneBindings.Throw is KeyboardKeyCode.None, so the key was taken from Throw rather than shared. Holding J must drive Dash, and after another BootToLobby, Dash is still J and still works. That shows the new Dash binding was saved. The test should still end with AssertNoErrors. Whether the settings code actually clears the previous owner on a conflict needs a look. If it doesn't, this test will expose that.